The migration that sets up the other section does not fit the database as it stands or the current entity model. Today the other section is reached through a foreign key column on ProjectCalculations. This migration tries to create the OtherSections table as if it were not there, and uses the old audit columns, the old `UpdatedOn` naming for property values, and the wrong numeric types for two values. The migration should leave the other section keyed to its project calculation, the way the other sections are, with the same audit and property-value column shape they use, so the schema matches the model.

Right now `Up` begins with a plain `CreateTable` for OtherSections. Its audit columns are `CreatedOn`, `UpdatedOn`, a string `SerialNumber` and `DeletionToken`, and its identity column is an int `Revision`. Each property value is stored as `_PropertyBluePrintId`, `_Value`, `_UpdatedOn` and `_UpdatedBy`. `TotalTrucksRequiredForPanelInstall_Value` is a double and `WeightAveragePanel_Value` is an int. The table ends with a nullable `ProjectCalculationId`. None of this matches the sections built alongside it. The site section migration, for example, uses `CreationDate`, `CreatedBy`, `ModificationDate`, `ModifiedBy`, an int identity `SerialNumber`, and `_UpdatedAt` on each property value.

There is a second problem. In the schema this migration follows, the other section hangs from `ProjectCalculations.OtherSectionId`, with a foreign key and an index on it. So an OtherSections table already exists, and creating it again will fail. Even if creation succeeded, the old reference column would stay behind next to the new `ProjectCalculationId`, and the relationship would point both ways.

I could reshape the existing table in place: rename every `_UpdatedOn` to `_UpdatedAt`, alter the two value types, drop `DeletionToken`, add `CreatedBy` and `ModifiedBy`, and rename the two date columns. The identity column blocks that route. MySQL allows only one auto-increment column per table. Moving identity from `Revision` to `SerialNumber`, while also turning `SerialNumber` from a string into an int, takes a fragile sequence of alters. Dropping the table and creating it fresh is much clearer, and it gives the same layout the other section tables already have. The cost is that any rows in OtherSections are lost. That is probably fine because the section is being rekeyed anyway, but I still need to confirm that no environment holds data there worth keeping.

Order matters. First I drop the foreign key `FK_ProjectCalculations_OtherSections_OtherSectionId`, then the index `IX_ProjectCalculations_OtherSectionId`, then the `OtherSectionId` column on ProjectCalculations. Only after that can I drop OtherSections, because the constraint would otherwise stop the drop. Then I create the table with the new columns. I will put a short comment above these steps, since a migration that drops and recreates the same table looks like a mistake without one. The two truncated column names ending in `~` stay exactly as they are, because the provider shortens long identifiers and the model expects those names.

Other parts still need a look. The rest of this `CreateTable`, including whatever key, foreign key and index it sets up on `ProjectCalculationId`, has to describe a reference from the section to ProjectCalculations and not the other way round. `Down` has to reverse all of this: drop the new table, recreate the old one, and restore `OtherSectionId` with its index and foreign key. The model snapshot and the designer file have to match the new columns and types. The entity's property types also need checking, so that `TotalTrucksRequiredForPanelInstall` really is an int and `WeightAveragePanel` a double and EF does not emit a follow-up migration.

For testing, I would apply the migration to a database at the previous migration and check three things. ProjectCalculations should no longer have `OtherSectionId`. OtherSections should have the new audit columns, with `SerialNumber` as the identity. Every property group should use `_UpdatedAt` and the corrected value types. Adding a migration right afterwards should produce an empty one, and rolling back with `Down` and reapplying should both succeed.